If the reset-progress question is dismissed and Share is tapped while the question is still animating closed, the share invitation appears, but closing it brings the old question back. Closing the invitation should dismiss it and leave no message view behind.

In MessageView.Open, the check on gameObject.activeSelf runs first, and only afterwards does the code call DOComplete(true) on the transform. During the close animation the object is still active, so a closing message counts as "shown": its params are pushed onto _stack and it reopens after the new message closes. The comment above that check even describes this. So tapping Share right after answering the reset question puts the reset question back on the stack, and the user sees it again after dismissing the invitation.

I'll move the DOComplete(true) call to the very start of Open. That lets the pending close tween and its callback finish first, which should hide the object, so activeSelf is false and nothing is pushed. A message that is actually shown is still pushed as before. The test resets, clicks Click1, then immediately taps ShareTheGame. It asserts the invitation text is shown, and after Back it asserts that UI/MessageView is gone.